The repeated members of our transfer objects, such as `GlobalsTO.adviserTitans`, `lodLowModels`, `feedbackEmail` and `extensions`, are now exposed as arrays rather than growable lists. The hand-maintained `PersistenceSerializer` read paths still treat them as lists they can append to in place, so deserialization no longer fits the model. Every repeated field needs to be read into these array members again. Previously stored values must be kept, entries appended in wire order, and repeats of a field that are not adjacent must still accumulate. Without this, loading configuration and commands breaks.

Each repeated field in `GlobalsTO` is read with the same pattern. The reader takes the member into a local such as `subValue14`, creates a new `List<T>` if the member is null, and captures `source.FieldNumber`. It then loops with do/while, reading either a string or a nested message through `StartSubItem`/`EndSubItem`, until `TryReadFieldHeader` stops matching that field number. Nothing ever writes the local back to the object. The code depends on the member already being a live list that it extends in place. When the member was null, the freshly created list was filled and then thrown away.

Now that these members are arrays, that pattern fails. An array cannot be the target of `Add`, and the null branch's `List<T>` cannot be assigned to an array-typed local. So I need to copy into a list, append, and store the result back.

I will keep the generated shape and change two points per field. The local becomes `value.field?.ToList()`, which copies whatever is already stored, or gives null so the existing null branch still creates an empty list. After the loop, I assign `subValue.ToArray()` back to the member. This keeps merge semantics. If a field appears again later, separated by other fields, the switch re-enters its case, copies the current array, and appends to it, so earlier entries are not lost. Writing back also fixes the old case where items were dropped for a null member. I could rewrite each case to build a fresh array or to size it ahead of time. But that would change the structure of many near-identical blocks and make merging harder to get right, and the copy-and-reassign approach touches only two spots per field. The null check before the assignment is always true, because the list was created just above it. It is redundant but harmless.

Edge cases. An absent field never reaches its case, so the member keeps its default, which is probably null. A field split across non-adjacent runs reallocates once per run, which is acceptable for configuration-sized data. Nested entries are still read with `Read((T)null, source)`, so entries never share an instance. Wire order and duplicates are kept because items are appended as read. The unknown-field default branch is not affected.

The same pattern exists in other serializer partials. Those include `ReqChangeBuilding.buildingsToChange`, `ModifyTagEffectTO.addTags`, `ProjectileTemplateTO.extensions`, and `PromptActionTO.onClosed` and `strings`. Each file needs `using System.Linq;` at the top. There are also blocks that read into a local named `oldValue` and then assign a `tmpValue` copy. For `spent`, `moveBuildings` and `rewards`, I still need to confirm how the result reaches the instance member, and that the types line up. I should also check every other repeated member across the model for the same switch from list to array, so none are missed.

A test should round-trip a `GlobalsTO` with several string arrays and message arrays, and check both contents and order. It should also cover a payload where one repeated field appears in two non-adjacent runs, and check that both runs end up in a single array. It should deserialize into an instance whose array is already filled and confirm that the new items are appended after the existing ones. Finally, it should start from a null member and confirm that the member ends up populated, not left null.